When a restore is canceled, the restorer rolls back and returns a message saying the database was returned to its pre-restore state. That is not always true, and constraints may be left disabled. Cancellation should restore constraints and report accurately whether data may be partial.

In the OperationCanceledException handler, the restorer calls RollbackAsync on the transaction and returns a "backup.canceled" failure. The message always says the database went back to its pre-operation state. When options.UseSingleTransaction is off, though, work already committed outside that transaction stays in place, so tables may hold only part of the data. The handler also never re-enables constraints that were disabled during the restore. That can leave the database in a worse state than the message suggests. Other failure paths probably already deal with constrainedTables and constraintsDisabled, so I should check how they do it.

My plan is to call RecoverConstraintsAsync after the rollback, passing connection, transaction, constrainedTables, constraintsDisabled, options and progress. I reuse the existing helper instead of writing cleanup inline. Then I pick the message based on options.UseSingleTransaction. I still need to check that RecoverConstraintsAsync works after a rollback, and that it does nothing when constraints were never disabled. Tests should cover cancellation in both modes, checking the message text and that constraints end up re-enabled.